Uploading outputs that use function 102 (motor control) does not work reliably. The first settings packet copies the whole extended data block for the paired control, not just the part that packet carries, so it overruns into fields that follow. The second packet also clears the control's main "changed" flag, so pending main edits can be silently dropped. Each packet should carry only its own slice of the extended data and clear only its own flag. The communication-settings packet should also end the current send step the way the other uploads do.

Two packets are built from MCONTROL_DATA for function 102. The pairing depends on the family: outputs i-2 for HW_FAMILY_ID 32 to 34, and i-6 for 100 and above. The first packet copies MCONTROL_DATA[...].EXTENDED_DATA_BYTES into ddata from offset 4 using the array's full Length. The second packet copies six bytes starting at offset 8 of the same array into ddata at 23. So the extended array holds at least 14 bytes, and the first packet owns only bytes 0 to 7. Copying the full length writes past ddata[11] into fields that belong to other things, or throws if ddata is too short to hold it. I will pin the count to 8 so the first packet carries only its own half.

The flag handling has a matching problem. The first packet clears IS_EXT_VALUE_CHANGED. The second packet clears IS_EXT2_VALUE_CHANGED, but it also clears IS_VALUE_CHANGED. That flag belongs to the control's main packet. If a user changes a main value and the extended values together, and the ext2 packet goes out first, the main edit is marked as sent and never goes out. I will remove that extra clear so each packet resets only the flag for the data it actually sent.

In the communication block, after the try/catch that sends the packet and clears COMCONTROL_DATA.IS_EXT_VALUE_CHANGED, control currently falls through into the input-bank checks. I am adding a break there so that sending this packet ends the current step. My reading is that the other upload branches leave the same way, sending one packet per pass. I still need to check the enclosing loop and confirm that break exits the intended scope and not an inner construct. Exceptions are still swallowed by the catch; I am leaving that behaviour alone.

The using for SmartSwitch.Controls is probably no longer needed, because nothing in this file seems to refer to that namespace now. I will confirm the project still builds without it, since the removal breaks the build if any type still resolves through it.

Tests should cover the following. For both the 32–34 family and a family of 100 or above, a function-102 output's first packet should contain exactly extended bytes 0 to 7 at ddata[4..11], with ddata[12] onward left untouched. Sending the ext2 packet should leave IS_VALUE_CHANGED set if it was set before. After the communication packet goes out, the next pass should pick up the input bank rather than both being handled in one pass. Edge cases are i below 2 or below 6 and a null MCONTROL_DATA entry; both should still take the else branch.